When a user aborts the MIPI intra-pair skew calibration in the middle of its refinement, the procedure still writes the skew it had reached to the calibration table. In the module 1 case that file is IntraModuleSkewm1.txt under Calibrations/DPhy. An aborted run can therefore leave behind a table holding an unrefined skew, and later runs will trust it. An aborted calibration should save nothing. A test should check that no table file exists after the abort.

Today the refinement loop in the skew calibration can end because Abort is set. When it does, the code logs nothing if the residual is still above tolerance and fewer than 10 passes have run. The existing comment says this outright: it still stores the skew. Execution then falls through to the code that stores the total correction applied to the generator, and that code writes the table. The other calibration routine is similar: after its measurement it appends skewValue to m_CalTables[0] and adds table entries, with no abort check in between. The fix is to return true right after the loop in both places when Abort is set. Returning true, not false, treats the abort as a user action rather than a failure. I also need to update the comment so it says nothing is stored.

For the test, I run "Skew Calibration Module 1" against a simulated DSO91304A scope whose skew measurement stays at 50 ps, well above the 10 ps tolerance. The scope is a subclass that calls RequestAbort on the sequencer when a step resets it, so the abort lands inside the run. I inject the scope into m_Dso by reflection. The test asserts that IntraModuleSkewm1.txt is absent afterwards. That file is what really matters: a half-refined skew must not persist.